The string-to-number helpers in LoadPanelData call their input parameter `key`, and the int helper calls its output `fvalue`. This misleads readers and callers, since the input is the text to parse and the output is an int. Rename them so they describe what they hold, with no change in behaviour.

Both helpers, stringToFloat and stringToInt, take the text to parse in a parameter named `key`. That reads like a lookup key rather than the value itself. stringToInt also names its int output `fvalue`, which looks copied from the float version. The logic is fine: each starts at zero, calls TryParse only when the input is not null, writes the parsed number to the out parameter, and returns whether parsing worked. Only the names are wrong. I rename the input to `value` in both methods and the int output to `ivalue`, and keep the float output as `fvalue`.

These are parameter names only, so positional callers are unaffected. C# does let callers pass arguments by name, though, so I still need to search the project for any `key:` or `fvalue:` named arguments aimed at these methods and update them. No test needs new coverage. Existing checks still apply: a null input returns false with zero, and bad text returns false.